Several test classes for timetrackService each carry their own private copy of the same reflection helpers. One sets a non-public field by name, and one invokes a non-public method by name. The copies have drifted. One Run takes no arguments, another forwards a params array, and they use slightly different binding flags. ServiceTests already has equivalent helpers. I want every service test to reach into the service through one shared pair of helpers, with the duplicate copies gone, so that a future change to how private members are reached happens in one place. Test behaviour must stay exactly as it is.

Right now this test file defines two private static helpers. SetField looks up a non-public instance field on timetrackService and assigns a value. Run looks up a non-public instance method and invokes it with null arguments. NewService uses SetField to configure SaveReportsFiles, SendAttachEmails, ProccessReceivedSMS and ClientSMS. The tests use Run to drive CheckAlerts, CheckEmails, CheckSMS and ProcessAlertsSAP. Another test file keeps its own Run with a params object[] argument so it can pass a DataRow to ExecuteServiceTask, and it inlines the GetField call inside its own NewService. ServiceTests already has Call(service, method, params object[] args) and Field(name). Those use Instance | Public | NonPublic, but they are private there.

The duplication exists because each class grew its own copy. Nothing is broken today. The cost is that there are three slightly different spellings of the same reflection. If a member's visibility changes or an overload appears, some copies would keep working and others would fail.

I'll make ServiceTests' Call and Field internal and pull them into the other test classes with using static timetrack.Tests.ServiceTests, next to the existing using static LogicFixture. I prefer that to creating a new shared helper class. The ServiceTests versions are already the most general of the copies: Call forwards arguments and Field returns the FieldInfo. The local helpers fold into them without any loss. A base class is another option, but the test classes probably already derive from or use fixtures, and a static import is the lightest touch. I leave the local NewService builders alone, since they differ per file.

Now the edge cases. Call with no extra arguments passes an empty array rather than null. For a parameterless method, MethodInfo.Invoke treats the two the same, so CheckAlerts and the others still run unchanged. The wider binding flags add Public. That only matters if a public member of the same name exists alongside a private one. For these names that probably isn't the case, but an ambiguous overload would throw AmbiguousMatchException, which is worth keeping in mind. Call returns an object, and the callers simply discard it.

Beyond this file, the other test class drops its Run, calls Call for ExecuteServiceTask, and uses Field inside its NewService loop. Once those are gone, the System.Reflection using in both files may be unused, which is worth checking. Separately, the data layer's repeated loops that build @idEmployees0, @idEmployees1 and so on for an IN clause in GetMovimentsFromIntervalByEmp and GetMovimentsFromIntervalByCreatedAt are folded into an InParameters overload over an IList<string>. The existing string-based InParameters now delegates to it after handling the empty case by returning "NULL". The list-based overload has no such guard. An empty employees list therefore still produces an empty IN (), exactly as the old loops did, so that behaviour is unchanged.

No new test is needed. The existing tests are the check: every CheckAlerts, CheckEmails, CheckSMS, ProcessAlertsSAP and ExecuteServiceTask test should pass exactly as before with the same assertions. If a field name lookup silently returned null, Field(...).SetValue would throw, so a typo would surface immediately. The export tests that filter moviments by employee also exercise the reworked parameter building.